The blinking text box's caret timer fires on a thread-pool thread and touches the control from there. That can cause cross-thread UI errors or instability. MeasureText also leaks a Graphics object on every call. The control should blink safely on the UI thread and stop leaking GDI resources.

The caret blink uses a System.Timers.Timer with a 500 ms interval. Its Elapsed handler is an anonymous delegate that toggles the caret. A System.Timers.Timer raises Elapsed on a thread-pool thread unless SynchronizingObject is set, so the handler probably invalidates or otherwise touches the UserControl off the UI thread. I could wrap the handler body in Invoke/BeginInvoke, or swap to a Windows.Forms.Timer. Setting SynchronizingObject to this is the smallest change. The control is an ISynchronizeInvoke, so the timer marshals every Elapsed call onto the control's thread, and the delegate and the rest of the timer setup stay as they are. One edge case still needs a look: if the timer can fire before the handle exists or after disposal, the marshalling call may throw, so the timer should be stopped on dispose.

MeasureText calls CreateGraphics and never disposes the result, which leaks a GDI handle on each call. A using block fixes this. The measurement and the returned Size, width minus 4 and the height, stay identical. A test should check that MeasureText returns the same sizes as before and that the Elapsed handler runs on the UI thread.